In contest mode, the confirmation status shown for cluster spots still comes from the general logbook's country statistics. A country already worked or confirmed in the main log shows as such even when it is new for the current contest. Contest operators need spot status to reflect what has been worked in the contest itself, so that new multipliers stand out. Outside contest mode, the existing behaviour and the current callers must stay exactly as they are.

Today GetItemStatistics(ClusterItem, List<ConfirmationTypeEnum>, out bool iscountry) always reads ProgramStorage.CountryStats, keyed by the spot's Country.Dxcc. With a single requested type it indexes CountryStat directly. That lookup throws if the country or type has no entry, and the catch turns the failure into a null result. With several types it calls CountryStat?.MergeConfirmations(confirmationTypeEnum). No path can read per-contest data, so contest spots get logbook status.

I'll add an overload that takes a bool contestMode before the out parameter. Both branches will pick ProgramStorage.ContestCountryStatistics or ProgramStorage.CountryStats based on that flag, and the lookup and merge stay the same. The existing signature becomes a thin forward that passes false, so current callers keep their behaviour without edits. I prefer this to reading a global contest flag inside the method, because the caller knows its context and the flag is easy to test. The exception-to-null behaviour still applies to the contest dictionary. That matters because a contest that has just started probably has few entries, so many spots will come back null. Callers probably already treat null as "no data", but that is worth a check. I still need to confirm that ContestCountryStatistics exists on ProgramStorage with the same value shape, and which cluster callers should pass contestMode as true.

Tests should pin three cases. With contestMode false, results match the old method. With contestMode true, the data comes from the contest statistics in both the single-type and the multi-type path. A DXCC missing from the contest statistics yields null rather than an exception.